The Samba import code in the Aktarma partial class is hard to follow. Its small helper predicates and sort keys have opaque names like qy, qz, rb, rd, rf, rg, rh, ri and rj. The nested class that carries out the import is called bv, and its entry method is called bpj. Anyone reading the printer/print-job selection or the import entry point has to jump to each definition to learn what it means. These should get descriptive names that match the Turkish naming used nearby, with no change in behaviour.

Today the Aktarma partial class has a row of one-line static helpers. qy returns a row's Id as a long. qz decides whether a printer is real: it rejects PrinterType 4 or 6 and rejects an empty or "." ShareName. rb tests for ActionType "ExecutePrintJob". rd ranks names starting with "_" as 1 and all others as 0, and rf returns the name's length. rg and rh split print-job maps by whether TicketTypeId is positive. ri and rj turn TicketTypeId and DepartmentId positivity into 0/1 sort keys. The job-ordering lambda sirala and the map chooser eslemeler read as a chain of these letters, so the intent only appears in the comments above them. The import entry builds a bv and calls c.bpj() inside T.Tx, which says nothing about what runs there.

The cause is only naming; the logic is fine. I want each name to say what the helper answers, in the same Turkish style as sirala, eslemeler, isinEslemeleri and CagriYontemi. The new names are KaynakKimligi, GercekYaziciMi, YazdirmaEylemiMi, AltCizgiSirasi, AdUzunlugu, BiletTurluEsleme, GenelEsleme, BiletTuruSirasi and DepartmanSirasi. The class becomes SambaAktarimi, its entry method AktarimiYap, and the local variable c becomes aktarim. I considered inlining the predicates as lambdas at their call sites instead. I am keeping them as named method groups because they are passed directly to Where, Any, OrderBy and ThenBy, and a name documents the ordering better than an inline expression. Renaming keeps every call site's shape the same.

The ordering semantics must not move. sirala still orders by CagriYontemi descending, then AltCizgiSirasi ascending, then UrunEslemeSayisi descending, then AdUzunlugu ascending. eslemeler still prefers general maps (TicketTypeId <= 0) when any exist and otherwise uses the ticket-type ones. Either set is then sorted by BiletTuruSirasi and then DepartmanSirasi. The two ticket-type predicates are exact complements, and I have to make sure GenelEsleme keeps the "<= 0" and BiletTurluEsleme keeps the "> 0". A swap there would silently change which maps a kitchen job uses.

Since Aktarma is partial and bv is a partial nested class, the rename reaches other files. The nested helper type with the static gercek calls qz and must call GercekYaziciMi instead. Every part declaration of bv has to become SambaAktarimi, or the compiler would see two different classes. The bpj definition has to become AktarimiYap. The owner fields on PortionMatch, TagGroupMatch, EntityFieldBuilder, CustomFieldMatch, TicketTypeMatch, CalculationSelectorMatch, NameMap and RolePermissionMatch all need the new type. After that I still need to search the project for any other use of the old short names, including reflection or string lookups. The class is private, so that is unlikely, but worth a grep.

Edge cases are few because nothing executes differently. The transaction wrapper still runs DeleteImportedHistory first when a source key already has a batch and Tickets is selected. It then returns the AktarimiYap result, which still refuses with 409 while tickets are open. The comments describing "_" names ranking last and the general-map preference should stay where they are, now matching readable names.

For tests, a fixture with printers of type 4 and 6 and with blank or "." share names should show that they are still excluded. Several kitchen jobs differing in call count, "_" prefix, map count and name length should show that the chosen order is unchanged. A job that has both general and ticket-type maps should still use only the general ones. A full import run should produce the same summary counts as before.